In LsFieldAction, the range lookup names its normalised field ID `fieldId2`. The same ID is called `rewriteID` in MyDatabase's range queries. The unclear name makes the two near-identical lookups hard to compare. Rename it to match, with no change in behaviour.

In the field setup, LsFieldAction turns `fieldId` into a normalised ID. An ID starting with 'i' goes through `HevData.RewriteInputID(fieldId, 0)`, and any other ID goes through `HevData.RewritePatternID(fieldId, 0, 0)`. It doubles single quotes, queries data3 for a row with non-null `startv`, and falls back to data2 when data3 returns no rows. MyDatabase does the same conversion and calls the result `rewriteID`. The local here is `fieldId2`, which reads like a second field ID rather than the converted one. I'll rename it to `rewriteID` so the two copies read the same. This is part of a wider naming tidy-up (loop counters, the `data3` table variable in MyDatabase).

This is a rename only. The null check, the quote doubling and the query text stay exactly as they are, so there is nothing new to test. I also need to confirm that no other local in this method is already called `rewriteID`, or the build will fail.